Two event keys in Events carry their own name strings, and no sender ever uses those names. SM_BroadcastBlitzAnowserProgress never hears when ShopController works out how many extra cards the player may take into a game. OnCoinsChanged never fires when the game balance changes. As a result, screens that listen for these events stay stale. They should fire on the real notifications.

In Events, SM_BroadcastBlitzAnowserProgress is the literal "SM_BroadcastBlitzAnowserProgress", and the OnCoinsChanged hook is built on the literal "OnCoinsChanged". As far as I can tell, the places that actually announce these facts send under other keys. ShopController announces the extra-card quantity under EventId.ExtraСardsQuantityPlayerAvailable, and balance changes probably go out as EventId.GameBalanceChanged. So listeners keyed on the literals wait for a message that never comes. I'll make both keys aliases of those EventId constants and leave a comment on the Blitz one saying what it carries. Several other event tables are getting the same kind of aliasing. I'm not adding a bridge that re-broadcasts under the old names. Aliasing keeps one key per fact and can't double-deliver.

Before switching, I still need to check a few things. EventId.GameBalanceChanged must be sent with an int and a bool, so that the Hook<int, bool> signature matches. I also need to check whether anything still broadcasts the old literal strings. If something does, those senders now reach no one. Note that the EventId name contains a non-ASCII letter, so I have to reference the constant itself rather than retype the name. A test should trigger a balance change and check that OnCoinsChanged listeners receive it. It should also check that an extra-card quantity update reaches listeners on SM_BroadcastBlitzAnowserProgress.